The pile analysis calculator still takes its report writer parameters as MyXML_Result in the structural capacity routines for stress points, including the all-points non-helical variant. The rest of the calculator's report path is moving to FormulaFormatting.FractionBuilder. The mismatch means callers can't hand the same report object through every step. These signatures should accept the same report type as their neighbours.

Right now CalculateStructuralCapacityWithCodesStressPoint takes ByRef MyXL As MyXML_Result. CalculateStructuralCapacityWithCodesStressPointNH_AllPTS takes ByRef MyXML1() As MyXML_Result, which is one report per stress point, and its comment says MyXML1 needs an entry for every point in STRP.X. The surrounding routines are switching to FormulaFormatting.FractionBuilder. That covers CalculateStructuralCapacityWithCodes, SetAxialStructuralCapacity, CalculateRatiosAndPassLoads, the Texas cone shear setters and SetStressPointDesignShearNH. Because all of these are ByRef, a caller holding a FractionBuilder can't pass it into the two routines here, and the stress-point path breaks off from the rest.

I'll change only the parameter types and keep the names, order and ByRef-ness. For the NH all-points routine the parameter stays an array, and the one-entry-per-point requirement is unchanged. The bodies probably call methods such as Add_SimpleText, which FractionBuilder is used with elsewhere. I still need to check that every method these two bodies call on MyXL and on the MyXML1 elements exists on FractionBuilder. Their callers must also declare FractionBuilder, or arrays of it, so I need to find them. Callers that size the per-point array should keep allocating one builder per stress point. A test should run a stress-point structural check and confirm the report text and the capacities are unchanged from before.